A FormView whose Items is never set starts with a null value. Code that reads or adds to the sections list then fails with a null reference. Each FormView should start with its own empty list of sections, so that it can be used without assigning Items first.

Right now ItemsProperty on FormView is created with a null default. Until someone assigns Items, the getter returns null. Anything that enumerates it, or calls Add on it before a binding or an explicit assignment, crashes. The propertyChanged callback that forwards to UpdateItems only runs when the value actually changes, so it offers no protection here.

I want a non-null empty list by default. I can't just pass a new List<FormSection>() as the defaultValue argument, because that one instance would be shared by every FormView, and mutating it on one view would leak into the others. A defaultValueCreator builds a fresh list per bindable, which avoids that. I'll leave the null defaultValue argument and the propertyChanged callback as they are.

Whether creating the default triggers UpdateItems still needs a look. If code mutates the default list in place, UpdateItems probably won't see the change. A test should check three things: Items is a non-null empty list on a new FormView, two views get different instances, and assigning a list still calls UpdateItems.